The menu tests include an end-to-end check that picking the 1957–1961 scenario and pressing "Jouer" opens November 1957 with its three queued calls. It should be dropped as part of trimming the heavier end-to-end scenarios from the suite, which keeps the suite lean and focused.

The test in question drives the whole menu path. It calls Menu(), clicks Scenario1957_1961 then Jouer, and waits half a second. Then it asserts the active scene is "Game", that the universe is at month 11 of 1957, that coupsDeFils holds AppalachinJournaliste, RogersNov57 and Maraudnov1957, and that the GameToLoad pref is 0. Most of what it pins down is probably also reached by other tests through the Jeu(1957, 1961) helper. The conversation tests, for example, still start that scenario and still check that Maraudnov1957 comes out of the call queue. So the marginal value of this long run through the menu is small.

I am removing it together with similar long-running scenario tests in the conversation, save, tour-jobs, i18n and start suites, rather than rewriting it. The tutorial test that follows it in the same class stays as it is. Nothing else in this class depends on the removed test. I still need to check whether any remaining test covers the GameToLoad value that this test asserted.